Opening a games page (e.g. New Game with no maps at all) shows Play as clickable before any row is chosen. Also, renaming a save only changes its label, so the old name returns when the list is reread and Delete can miss the save. Both should behave correctly.

Right now BaseMenuPanel.OnEnable registers itself as LayeredUIManager.instance.gamesPanel and runs SetupUIComponents at once. The showcase's own OnEnable sets playButton.interactable back to true, because DisableButtons turned it off. It probably runs after the panel's setup, so Play ends up enabled with nothing selected. I don't want to fight over enable order. Instead I'll take the setup call out of the panel's OnEnable and have DataShowcase.OnEnable call gamesPanel.SetupUIComponents right after re-enabling Play. The panel still registers itself as gamesPanel on enable, so that reference should already be set by then. I still need to check that this holds for every page that hosts a showcase.

RenameWorkshopItem only updates meta.fileName, the row label and the showcase. It should also move the save's folder (the parent of data.filePath) to a sibling folder named with the new name, and repoint filePath to it. If the name is unchanged, I skip the move. If an older flat .xml sits beside the old folder, it has to move too, or Delete will leave it behind. A name collision with an existing folder still needs a look.

Tests should pin down three things. Play is not interactable on New Game when there are no maps. After a rename, rereading the load list shows the new name and not the old one. Deleting the renamed save removes its folder and .xml under both the old and new names.